The export folder checks and cleanup loops keep an outer `name` variable that gets a copy of each loop item. Related loops elsewhere copy items into `msg` or `theList` for no reason. This makes the code noisier and easy to misread. Each loop should use its own iteration variable directly, with behavior unchanged.

In the existing-content check, a `string name` is declared before two loops over `dirList` and `fileList`, and each iteration copies `dir` or `file` into it before testing `Directory.Exists` or `File.Exists` against `folderName + name`. The cleanup method after building `fileList` has the same shape around `FileIOUtility.DeleteFolder` and `TryDeleteFile`. The copy does nothing. It reads like a workaround for closure capture of the loop variable, but nothing here captures it. I'll drop the outer declaration and name the foreach variable `name` in each loop, so the bodies and exception messages stay as they are. I still need to check that nothing after the loops in the check method reads `name`. If something did, scoping it to the loop would break the build rather than change behavior quietly.

The same cleanup goes in the other file. There, `theList` mirrors `fileList` in the copying loop, and `msg` mirrors `message` in the two message-closing loops. Those bodies just use the iteration variable instead. No test should see a difference. Existing tests for the export check and the folder clearing should still pass, covering both a present entry and an absent one.